The quick account build, where a user picks keywords and regions and gets a ready-made campaign, has no test coverage against the fake server. Nothing checks that the chosen words are submitted, that the task's state is polled until the schema is ready, that the schema turns into the campaign the editor saves, or that an empty word list is refused. Separately, the budget-suggestion test rewrites a campaign's budget in the shared store and restores it afterwards, which is fragile. Both flows should be checked against fixed fixture data, with no in-place edits to the store.

The budget-suggestion test reaches into the fake server's store with Server.Store.Find for campaign 10101. It sets that campaign's "budget" to 20.0, because its creatives cost 23.7 a day, then runs AODownloadTask for the ExpandBusiness package and restores the old budget in a finally block. It expects the plan with ID 202 to hold one item for 10101 with a suggestbudget of 30.0. The test depends on the store's JSON shape and on a temporary edit that every other test shares for as long as it lasts. I want the fixture itself to contain a campaign that has already used up its budget, so the test only reads data.

The fixture data should hold a campaign, Roses (10103), whose creative costs 46.5 a day against a budget of 50, while the other campaigns spend less. The test then expects 10103 to be the only item, with a suggestbudget of 75.0 and an UpdatedCount of 1. Both the old and the new expected values are one and a half times the budget, so the suggestion rule probably stays as it is and only the input changes. I need to check the fixture files to confirm that Roses is set up this way and that no other campaign falls past the threshold. The removal of the try/finally is what shows the store is no longer touched.

The bigger gap is the quick account build. LoadingForm's Finish submits the chosen words through EosDataManager, asks for the task state until the schema is ready, fetches the schema and converts it with EOSObjectConvertUtil.ConvertEosSchemaToPhoenixCampaigns into campaigns the editor saves. None of this is tested. I'll drive EosDataManager.Instance directly instead of the form, so the test needs no UI. The fake server probably has to answer the EOS user-type, submit, state, schema and finish calls. Whether it already does needs a look, and any missing handlers have to be added alongside the test.

The test should fix several things. Alice's user type is OldAccount. An EosSchemaTaskRequest with an empty word list comes back ParamError, which is the refusal of an empty choice. Submitting "fresh flowers delivered" and "order fresh flowers" with region 1000 comes back OK. The state then reads Ready. Converting the schema gives exactly one campaign named "fresh flowers", containing a single ad group. That group's keywords are the two words in order, and its single ad is titled "fresh flowers". After the schema has been fetched and converted, the state reads ImportSucceful.

The task is per-account server state, so a submitted task could leak into later tests. I'll call FinishTask in a finally block so each run starts clean, whatever assertion fails. The ParamError check comes before the good submission, so the refused request must not leave a half-made task behind. Converting with a null first argument has to be allowed; if the converter needs a parent object, that needs checking.

The account build also depends on two smaller pieces, and each gets its own test elsewhere. AOCwGeoTargetEngine.Instance.GeoTargets should offer the home regions and the ones abroad as groups, whose children flatten to 1000, 2000, 200000 and 300000. EOSInterfaceStyle.FlowLayout should start a new row when a control would pass the container's right edge, even when the control before it has no right margin, as the business page's panels have. In that test two labels with left margin 10 and top margin 5 sit in a 100-wide panel, and the second one should land at (10, 30).